A field report disease record whose file list was never loaded causes crashes. Today, comparing it against another record, cloning it, deleting it, or building one from a template throws a null reference exception. Comparison also ignores files that only the other side has. A missing file list should count as having no files everywhere. A clone should also keep the record's Id, so the copy still refers to the same record.

The view model treats `farmFiles` as if it were always populated. The change check only looks at files when `this.farmFiles` is non-null, and then reads `target.farmFiles.Count` directly, so a null list on the target throws. When this side is null and the target has files, the check says nothing changed, which is wrong. `Clone` calls `Select` on the list unconditionally, `Delete` iterates it directly, and the template path calls `Clear()` on whatever the lookup returned. All of these throw when no list is present. `Clone` also drops `Id`, so the copy no longer points at the same record.

I'll make null mean "no files" throughout rather than forcing the list to be non-null at construction. Where the list comes from, including the `FieldReportDiseaseViewModel` constructor, probably isn't mine to change here. Changing it could also shift what callers see. The comparison runs when either side has a list and compares counts with null treated as zero. The loop only runs when the counts match, so a null side means a count of zero and the index into either list is never reached. The clone keeps null as null instead of inventing an empty list, and it copies `Id`. `Delete` iterates an empty fallback. The template clear becomes conditional. Positional comparison stays as it is, so reordered files still count as changed.

Tests should cover these cases. A null list versus an empty list is unchanged. A null list versus a non-empty list is changed, in both directions. `Clone` and `Delete` succeed with a null list. A clone keeps `Id`. The template path returns without throwing when the lookup yields no list.